In the File menu, the Factory Default item opens the AutoTune window, and the Open AutoTune button refreshes from the device instead of opening AutoTune. Each control should do what its label says. Also, the open-global-file dialog should start in the last used folder.

In the FileMenuViewModel constructor, the command bindings are crossed. MenuItem_Factory_Default runs OpenAutoTune, and Button_Open_AutoTune runs Execute_RefreshFromDevice. Clicking Factory Default opens the tuning window and resets nothing, and the AutoTune button quietly re-reads the device. I will point Button_Open_AutoTune at OpenAutoTune and have MenuItem_Factory_Default call Model.Factory_Default. I still need to confirm that method exists on the model and does the real reset, and whether anything else should stay bound to Execute_RefreshFromDevice. Factory default is destructive, so it is worth checking whether it wants a confirmation.

In the global-file dialog method, DirectoryName is filled from Properties.Settings.Default.LastFolder, but it is never given to the dialog, so the remembered folder has no effect. I will set dlg.InitialDirectory to DirectoryName before ShowDialog. The folder may be empty or no longer exist, so that path needs a check.

Tests should invoke each command and confirm it calls the intended action.